The TMD2972 screen tests cover the register tabs and EEPROM handling, but several user-facing features are never exercised on the emulated board. These are saving and reloading registers from the Settings menu, the Optical Switch demo that reads eight parts behind an I2C mux, the Pattern tab that beams a UPC-A barcode, and the distance test that drives the linear actuator. Any of them could break without a test failing. I want each one driven the way a user would drive it, with checks on the chip registers and on what the screen shows.

The existing tests open the TMD2972 form on the emulated MB2 board and drive it through reflection helpers. Get reads a private field, Show brings a control's tab to the front, Click presses a button, Tick advances the poll timer, and AnswerFileDialog fills in the next file dialog. The register-tab test already writes values and checks Chip.Regs. I plan to build the new coverage on these same helpers rather than call the APP layer directly. A user reaches these features only through menus, tabs and buttons, so the wiring from controls to handlers is part of what needs checking.

For the Settings menu I extend the register test, because by that point the chip is in a known state and the temporary directory exists. The test saves to regs.xml, changes nRegATIME to 0x10, then loads the file again. After the load, register 0x81 must read 0xC0 again, and so must the spinner. The form's register addresses carry the 0x80 command bit, which is why ATIME sits at 0x81. Checking both the chip and the control catches a load that writes the chip without refreshing the screen, and the reverse.

The optical switch demo needs a board description with eight parts behind the port-1 mux, and distance=5 so every member sees a strong prox signal. After a few ticks, each nProx0 to nProx7 label must be non-zero. ProxTrackBar7 must be at least 256, since the slider shows prox divided by 256. Switch0 must have a colour other than white. Then the distance moves to 150 mm: nProx0 must drop to "0" and the switch must return to white. That second half matters, because a demo stuck at its first reading would otherwise pass. The title must also read "Optical Switch", to prove the EVM type chose the demo layout. Read_Gang_Prox reads the PDATA word of every member with the gang-read call, so this test also covers mux selection.

For the Pattern tab, the module's RTIME1 at 0xA1 is shown on screen but cannot be edited there, so I set it directly on the emulated chip. PBEN and the A6 config are set through the register tabs, as a user would do before beaming. The test then chooses UPC-A, enters 059280201638 and runs the code. After that, 0xA7 must be non-zero, some byte in RAM 0x00 to 0x7F must be non-zero, and timer_mobeam must be running. I don't pin exact RAM contents, because the encoding is the form's own business and exact bytes would make the test brittle.

The distance test starts at 100 mm with one sample per step. Pressing bDistTest must home the carriage to 0 mm straight away. I then tick until Carriage.Steps reaches 2, capped at 200 ticks so a stalled actuator fails the test instead of hanging it. The checks are a distance of 5 mm, at least two log entries from the diode power passes logged at 0 mm, and nData reading "5".

This depends on support I still need to verify. The board stub needs to understand the evm= and mux= options and to provide a Carriage. The form may need its handler region, meaning the gang select, mux read and caliper handlers, wired to the designer controls. Fields such as m_Log_Index must also be reachable from the test. I'll confirm each of these before relying on it.